The float and double number-formatting helpers in the conversion code each store their result in a local variable only to return it on the next line. This adds clutter to the code. Tidy these methods so they read more directly, without changing any output.

Both formatting overloads work the same way. One takes p_fVal and the other takes p_dVal. Each builds l_FormatSequence by padding zeros before and after a decimal point. It then rounds the value with Math.Round to p_iNumAfterDec places, formats that with the sequence, and assigns the string to l_Return just to return it. That temporary does no work. I'll return the formatted expression directly in both methods. I'm keeping the rounding call and the format string exactly as they are, and I'm keeping the comment that rounding is to even, so 2.5 with 0 decimals still gives 2.

This is a pure refactor. The edge cases, including banker's rounding, zero padding and culture-dependent formatting through ToString, behave as before. Nothing outside these methods should need changes, though other overloads in the file may have the same pattern and are worth a look. Existing tests should pass unchanged. If there is no test for the 2.5 → "2" case and for leading-zero padding, one should be added for both overloads.